Several device-page commands in the configurator report the wrong outcome. When commissioning a device fails with a fieldbus, not-supported or argument error, the error is only written to the log. The returned result stays empty, so the caller cannot tell the failure from a success. Setting a PD tag checks for duplicate tags only when the device already has a tag, so an untagged device can be given a tag another device on the segment already uses. The monitor block index also allows values up to 65635, which is past the 16-bit index range.

In OnCommissionDevice_Click, the three catch blocks for FieldbusException, NotSupportedException and ArgumentException each write a line to the log and do nothing else. The doc comment says this on purpose: Description is empty on success and also empty when an exception is caught. An empty Description is the only success signal, so a caller that checks it reads every caught failure as a success. I plan to set commissionDeviceResult.Description to the exception's message in each catch and to rewrite the summary comment to match. I keep the log lines as they are. Success still leaves Description empty, so callers that test for an empty string now get the right answer without any change on their side.

The PD tag code has the same flaw in two places: the CmdResult variant and the UI variant that writes to lbDeviceAttrPageCmdResult. In both, the duplicate lookup, ((Segment)device.Parent).GetChild(myDevPDTag), sits inside the branch for devices whose Name is not "--- NO TAG ---". An untagged device skips that branch and goes straight to setting the tag, so nothing ever checks it. The comment in the CmdResult version even says the duplicate check runs only in that path. Whether a tag collides does not depend on the device's current tag, so I move the check ahead of the tagged/untagged split in both variants. The result text and early return stay the same as before: the device path followed by ". Duplicate Device PD Tag." One edge case I should probably look at is a device that already carries the requested tag. GetChild would find the device itself and report a duplicate. The tagged path already behaved that way, so the move does not change it for tagged devices.

I considered adding a second check inside the untagged path only. I chose a single check before the branch because it is simpler and it keeps the two variants identical, which the UI comment ("the same clear-then-set sequence as the CmdResult variant") expects. The clear-then-wait-then-set sequence for tagged devices stays as it is.

The block-index bound is a plain typo. NUpDownMonitorBlockIndex.Maximum is 65635, but a 16-bit index tops out at 65535. The same value appears for NUpDownVfdIndex and in its doc comment elsewhere, so I fix those together. Other handlers in the same area are getting small correctness fixes at the same time, such as the restart success check and the link-master checkbox, but none of them depend on this file.

Tests should check four things. Each of the three exception types in commissioning leaves that exception's message in Description. Assigning an existing tag to an untagged device returns the duplicate message and does not write the tag. A tagged device with a unique new tag still goes through clear and set. The monitor index control accepts 65535 and stops there.